In SpecialFXController, InitFX takes two parameters named i and e. Because the names say nothing, the summary comment has to explain them. A local is also spelled puzzleFInished, with a stray capital. These names make the intro/exit setup and the win-display check harder to read. I want descriptive, correctly spelled names, matching the cleanup happening elsewhere in the codebase, with no change in behaviour.

InitFX(bool i, bool e) copies i into isIntro and e into isExit after it resets the effects. The summary comment has to spell out which letter means what. The fix is to rename the parameters intro and exit and reword the comment to use those names. That way the signature documents itself and the doc text stays accurate. C# allows positional callers, so renaming parameters does not break them. I should still check the project for any call site that passes named arguments like i: or e:, because those would stop compiling. I'm keeping the isIntro and isExit fields as they are, since other parts of the controller probably read them.

In the win-display check, the local puzzleFInished becomes puzzleFinished. That name is used only in the same method, in the condition that calls RemoveOldPuzzle when the puzzle is finished or skip is set. The expression and its precedence comment stay exactly the same. Since && binds tighter than ||, it still reads as (section start and state 2) or (not section start and state 1). I'm deliberately not adding parentheses or restructuring anything, so the result is purely a rename. There is no runtime behaviour to test. A successful compile, plus a normal intro run and a normal exit run through a puzzle that look as before, is enough confirmation.